The rounding operations in this file, both element-by-scalar and scalar-by-element with and without dimensions, depend on static imports of Lorrevex.MatOps, Lorrevex.NumOps and Mpl.Run.Bltn, and they call mcround and mcRound through Lorrevex.NumOps. The rest of Module1 is moving away from these external static helpers and toward its own members. This file should follow so the module builds consistently. Each rounding path must keep working exactly as it does now, including which operand gives the precision and how overflow is reported.

Right now the file brings three classes into scope with `using static`: Lorrevex.MatOps, Lorrevex.NumOps and Mpl.Run.Bltn. The four rounding dispatchers near the lines the comments cite (air at 1141, ahp at 639) call Lorrevex.NumOps.mcround or Lorrevex.NumOps.mcRound by full name. They then check the result for an infinite real or imaginary part and raise "floating point error". The rest of Module1 now has its own scalar routines and element-wise kernels. Other files already drop imports such as `using static Mcd` in favour of plainly named members. With these static imports still present, a name that Module1 lacks could still resolve to the external helper, so I want them gone.

I'll remove the three `using static` lines and call mcround and mcRound unqualified. Inside partial class Module1 that makes them bind to Module1 members, so I still need to confirm that both routines exist there under those exact names. They differ only by case and are separate routines, so neither may be merged into the other. I could keep the qualification, but that leaves the file tied to NumOps while everything else moves to Module1's own routines.

The comments warn that operand order differs between paths. Two calls pass b then a and two pass a then b, and swapping them changes which value is rounded. I'll keep each argument list exactly as it is. The overflow check and the dimension handling stay unchanged. Other identifiers in the file may have relied on the removed imports, so the build will show whether anything else needs a Module1 member or a qualification. A test should round a matrix by a scalar and a scalar by a matrix, in both the mcround and mcRound forms, and check which operand acts as the precision. It should also check that an overflowing result raises "floating point error".